The test host lets a test tap any active object by name, even one on a wall or view the player is not looking at. So the latter-half room tests tap the under-desk drawer, the closet, the consent form or the telescope straight after starting, with no navigation. A player could never do that, so these tests can pass while the real path is broken. Tapping is meant to work like a finger: it should reach only what is on screen and report an object that is off the screen. The latter-half tests then need to reach each gimmick the way a player would.

Right now each of these tests starts with Latter() or a Restart and taps right away. The escape-tenkey test taps EscapeTenkey at once. The hiyoko test taps UnderDeskDrawer with no move to the lower view, then jumps from the under-desk close-up to BG9Closet. The slider test opens Consent, then goes to Telescope after two UpCloseBtn clicks. These only pass because the host's old lookup was a plain GameObject.Find, which returns any active object whether or not it is in the camera's view. The new lookup keeps only active objects whose screen point lies inside the screen. It prefers the nearest one with an enabled 2D or 3D collider, and it prints that the object is off the screen when none is visible. Under that lookup these taps either fail or land on nothing.

A test can get to the right view in two ways. It can click the navigation buttons, or it can restart with a StageState that opens on the wanted wall. I use both, depending on what the test is checking. Where a test travels from one gimmick to another, I add the clicks a player would make. That means BottomBtn before the under-desk drawer, and UpBtn then RightBtn after closing the under-desk close-up to reach the closet. It also means RightBtn after leaving the consent close-ups to reach the telescope. The navigation is then tested as well. Where a test restarts to set flags such as _HiyokoAll or _Telescope, I add a StageState to the same Restart. The starting view is then set directly, and I don't chain clicks to reach it. My guess is that 4, 9 and 2 are the views showing EscapeTenkey, the closet and Consent. I still need to check the stage numbering to confirm each one.

The restart in the hiyoko test also matters. Before it, the test is on the closet wall by navigation. A Restart probably resets the view, so without "StageState", "9" the closet taps after it would land off screen. The RightBtn click in the telescope test assumes that two UpCloseBtn clicks return to the consent wall and that the telescope is one step to the right. That is a likely reading and needs checking against the room layout.

The existing assertions stay as they are: the tenkey success and failure messages, the collider states and the slider and view positions. They now pin down the flow through real navigation. If a step is wrong, the output will show the off-the-screen error rather than a silent pass. The first-half tests get matching updates elsewhere, so both halves follow the same rule.